The command runner that replays typed input lines (frames, key down/up, click and so on) and the helper that lists a font string's text both use one-letter local names. The split command words are called `w` and the font component is called `s`. Those names make the parsing and coordinate-scaling code harder to read and review than it needs to be. The request is to give these locals descriptive names with no change in behaviour: same parsing, same scaling, same output text.

Today `Run` trims the line and splits it on spaces into `w`. It returns an empty string for blank lines or lines starting with "#". When there are more than two words, it scales the second and third words from the 1024x768 layout into screen coordinates, flipping y against 768. It then switches on the first word. `Text` fetches a `GlFontString` into `s` and formats its `m_text` as a quoted text attribute. Nothing is broken. The names are just opaque: `w[1]` could be a width or anything else, and `s` says nothing about being a font component.

I am renaming `w` to `words` and `s` to `fontString`. These are local variables, so the rename stays inside each method and no caller is affected. I considered pulling the repeated `float.Parse(..., CultureInfo.InvariantCulture)` into a helper, or naming the coordinate words. That would move logic around, though, and I want this to be a pure rename that is easy to review. I will keep every expression as it is, including the `Length > 2` guard, the invariant culture parsing and the `Enum.Parse` for `KeyCode`. Every use of `w` must change, including in cases further down the switch, or the code won't compile. That makes the compiler the main check.

Existing command-script tests should still pass unchanged. A useful pin is that a click at a given layout position maps to the same screen coordinates, and that the listing prints the same `text="..."` suffix for a font string and nothing for other objects.